The overridable operations on our business-object editors have names that say the wrong thing. The override that deletes a record is called EditItemLocked. The one that saves is SaveSettings. The one that loads a record is Fill_Object_FromDB. The dispose hook is ApplyState. Other editors use yet another set of names for the same operations. This makes it hard to see what an editor does when opening, creating, saving or deleting a record. We want one clear, consistent name for each operation across all editors, with no change in behaviour.

Here is what this editor does today. EditItem runs the base check and then opens EditDialog. EditItem(Guid) does its preliminary checks, calls the base, then loads the record with Fill_Object_FromDB; if the load fails it shows ErrorMessage and returns false, otherwise it opens the dialog. CreateItem(Guid) loads the source record, sets IsNew, calls Initialize(true) and opens the dialog. Fill_Object_FromDB checks the base and Is_DatabaseObject_Exist before filling fields. SaveSettings writes through Save_Object_ToDB. EditItemLocked loads the record and then calls Delete_Object_OnDB. EditDialog shows RestoreSettingsForm. ApplyState(bool __pDisposing) only forwards to the base. Several of these names describe something other than what the method does, and the neighbouring editors use different names again for the same slots.

The fix is to give every slot a name that matches its job: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save, Delete(Guid, bool), ShowEditForm and ReleaseResources. I am not adding thin alias methods or explanatory comments on top of the old names. These are overrides, so they must match the base virtuals exactly, and aliases would only double the surface and keep the confusing names callable. A straight rename across the base class and all editors keeps one vocabulary. The constructor here already calls Initialize(false), and Create still calls Initialize(true), so that part already fits.

The bodies must stay exactly as they are; only identifiers change. The order of checks matters. In Create, IsNew is set and Initialize(true) runs only after LoadRecord succeeds, so a failed load still leaves IsNew untouched. Delete still loads the record before it deletes it. Every failed load still shows ErrorMessage. The early checks at the top of Edit(Guid) stay as they are. The data-access helpers Save_Object_ToDB, Delete_Object_OnDB and Is_DatabaseObject_Exist keep their names. ReleaseResources still only forwards the disposing flag to the base.

Because these are virtual slots, the rename has to happen everywhere at once. That means the base class, every editor subclass (the agenda note editor, the import-definition editor, the agenda object and the rest), and whatever probably invokes these operations from toolbar buttons or lists. Any caller that still uses an old name will stop compiling, which helps find them. The dispose path in the base should probably call ReleaseResources from Dispose, and I still need to confirm that. Some editors' constructors also need their initial-state call renamed to Initialize.

Tests should check that each UI action reaches the right override: edit opens ShowEditForm, create by id loads the record and marks it new, save writes, and delete loads and then deletes. They should also check that a failed LoadRecord in Create leaves IsNew false and opens no dialog, and that disposing still reaches ReleaseResources. A full build is the main guard against a missed caller.